A HUD trigger set to Reset On Trigger should fire once each time its object is activated and then switch its object off, so another script can activate it again. Right now that does not work reliably. The first activation can fire more than once, and the trigger can fail to switch off, so it does not re-fire on later activations.

OnEnable calls DoTrigger whenever resetOnTrigger is set and the component is enabled, and Start calls DoTrigger again after validating. On the first activation OnEnable runs before Start, so the trigger can fire before validation and then fire a second time from Start. DoTrigger also calls gameObject.SetActive(false) directly. When that happens inside OnEnable, the object is still being activated, and the deactivation cannot take effect. The object stays active, so the next SetActive(true) does not re-fire it.

I plan to add a started flag that Start sets before its own DoTrigger. OnEnable then fires only after Start has run, so the first activation asks once. Instead of deactivating inside DoTrigger, I set a reset flag and let Update turn the object off. The counter trigger and math relay have the same problem and probably need the same deferred pattern. The non-reset path, which only disables the component, is unchanged. A test should activate a reset trigger repeatedly and check that it fires exactly once per activation, for example by counting a logged warning from an out-of-range hudItem.